Some parameter and local names in the preview and toolbar code of the main form are misleading. In the border-styling and picture-view routines, an integer index is named as if it were a string, and the slot parameter has a meaningless name. The toolbar handlers also carry leftover locals: a name string that is only read once, and a bitmap variable with a stray numeric suffix. Rename these so the names match what they hold, and update the XML doc comments to match. Nothing at runtime should change. The aim is to make the code easier to read and maintain.

fStyleBorder takes iTemp, iT and strSelectIndex. The third is an int, yet its prefix says string. It indexes strArrayAllPath through Convert.ToInt16, and the guard strSelectIndex > 0 treats zero as "no saved file". btn_Picture_View forwards the same value under the same misleading name, and its slot number is called iA2. That slot runs 1 to 4 and selects fStyleBorder's pane 3 to 6. The mismatched Hungarian prefix is what misleads a reader. Someone scanning it could expect string comparisons or parsing where there is only an integer check and an array index.

I am renaming strSelectIndex to iSelectIndex in both methods and iA2 to iSlot. I'm keeping the file's existing i-prefix convention instead of introducing a different style, so the names sit naturally beside iTemp, iT and iVideoImageSelect. I'm leaving iT and iTemp alone. They are terse, but the doc comment already explains them, and renaming them would widen the change without a clear gain. The doc comments and the inline "A zero ... means the slot holds no saved file" comment mention the old names, so they have to change in the same step or they will describe parameters that no longer exist.

In btn_Main_Toolbar_MouseEnter, the local name just copies button.Name and feeds the switch once. Switching on button.Name directly removes a variable without changing behaviour, because the property is read once either way. In the top-button handler's else branch, backgroundImage2 carries a suffix from nowhere. Renaming it to backgroundImage is fine only if no other backgroundImage is in scope in that method. I still need to look at the branch above it to be sure the C# compiler won't report a conflicting local in an enclosing or sibling scope. Sibling if/else blocks may each declare their own local of the same name. An outer declaration would clash, so the build will confirm this.

These are private methods and locals, so callers outside the class are not affected. C# callers here pass arguments positionally, so the parameter renames don't break call sites. I should still search the class for any named-argument use of strSelectIndex or iA2, which would fail to compile after the rename. Event handler wiring refers to method names, not parameters, so the designer file needs no edit.

Edge cases stay as they are. The zero-index guard, the 1 to 4 slot bound, the Convert.ToInt16 conversion and the order of fStyleBorder before the image assignment all keep their current logic. The comment about the repaint possibly showing the old image still applies. I am deliberately not touching that ordering or the BackgroundImage dispose pattern. Doing so would turn a rename into a behavioural change.

For testing, the main check is that the project builds. A quick manual pass should confirm a few things: clicking each of the four image slots still borders panes 3 to 6, a slot with index zero writes nothing to the Setting section, and a non-zero index persists SelectImage_n with the right path. Hovering each toolbar button should still swap in its hover bitmap, and toggling the top button should still show the display-icon-up image.